The resource move request code in App.Experiments stops compiling once the wider namespace reshuffle goes in. Bare references to ErrorReporter and ElementRunSpace are no longer reached through the current imports, or may resolve to more than one type. The file should build again, and the destination and entity error reports should keep their current behaviour.

Today the constructor of the move request takes the resource and tries it as a TravelingEntity. If that fails, it reports ResourceMoveRequestObjectNotEntity through ErrorReporter.ReportErrorInContext, using the batch token cast to ExecutionContext. It then stores the requirement and reports ResourceMoveRequestDestinationNodeMissing if DestinationNodeRunSpace is null. Both calls name ErrorReporter without a qualifier. With the types moving between namespaces, that name probably no longer binds to the intended Properties.ErrorReporter. ElementRunSpace likely has the same problem with LogExpressions.

I could add a file-level alias for ErrorReporter, as ChangeoverMatrix does. Here there are only two call sites, so I'll qualify them as Properties.ErrorReporter. That matches the route-request and ModelRun edits. For ElementRunSpace I'll add a using alias to LogExpressions.ElementRunSpace, since it is a type name that may appear in many places and clash elsewhere.

Nothing else should change. The message arguments, the token cast and the AddVisitRequest call stay the same. The real check is a clean build. A test should still confirm that a non-entity resource and a missing destination node each raise their error in context.